The code emitted for WinRT projection types in namespaces such as Windows.ApplicationModel.Background calls System.Threading.Interlocked.CompareExchange without the global:: prefix. Nearly every other type reference in that code is already fully qualified. The unqualified name stops resolving to the runtime's System namespace, or fails to compile, when a namespace or type named System is reachable from the enclosing namespace, for example through a nested Windows.System. Every reference to the threading type in this output should resolve unambiguously, whatever names exist in the consuming project.

The lazy initializers (the Make___objRef_* methods, MakeQueryInterfaceCache and MakeAdditionalTypeData) all follow one pattern. They call Interlocked.CompareExchange against a field with null as the comparand, so the first stored value wins, and then return the field. Inside the file, Interlocked is the one reference written as a bare System.Threading.Interlocked. Everything else around it is fully qualified: global::WinRT.IObjectReference, global::System.Collections.Concurrent.ConcurrentDictionary, global::ABI.... These methods sit inside namespace Windows.ApplicationModel.Background, and C# resolves names outward through the enclosing namespaces. A sibling such as Windows.System can therefore capture System before the root namespace does, and the call then fails to bind.

The fix is to prefix global:: at each call site. That matches how nearly every other type in this output is already qualified. I am not adding a using alias or a using directive, because those could collide with user code and would break the existing convention. Behaviour does not change: the same method runs with the same arguments, so the first-store-wins semantics stay as they are. This code is produced by a generator and compared against baselines, so the fix belongs in the generator's emission of the Interlocked call. Every baseline file containing it needs the same update, including the expression-bodied variant in Windows.Graphics.Printing.Workflow that ends in a `??` fallback. I should also search the generator for other bare System. references that have the same weakness.

A test should compile generated output inside a namespace where a type or namespace named System can shadow the root, and confirm it builds. The baseline comparisons should then lock in the global::System.Threading.Interlocked form.